When a step-height measurement is torn down, the 2D and 3D profile controls are reset to a value-control mode that no longer matches the profile chart's basic mode. The reset should use that basic mode, as the width, radius and angle measurements now do, so profile modes stay consistent.

In the step-height controller's teardown, after the result cursors are disposed, I call ShowValueControl(ProfileChartModeIndex.Normal) on both d2ProfileControl and d3ProfileControl. The other sub controllers each reset to something different. Width resets to Profile, and Radius and Angle reset to None. Meanwhile the main profile controller is moving from PROFILE_OFF to a single ProfileChartModeIndex.Basic value for the profile-off state. I'm leaving a sub-measurement, so the controls should go back to that same basic mode. The step-height path shouldn't be the one that still names Normal.

The fix is to pass Basic to both controls, exactly as the sibling controllers will. I considered keeping Normal as an alias, but that would keep two names for one state and let them drift apart. Whether Normal survives in the enum at all, and who else uses it, still needs a check. The cursor disposal and the command unhooking stay as they are. A test should end a step-height measurement and confirm that both profile controls show the Basic value control, with no leftover step-height display.